The stitch-length table view model no longer builds against the current enums. PatternProjectKind has no single-pattern or raport-pattern kind, and the mm-display configuration property has a different name. It should compile again and keep refreshing IsStitchLengthInMM when that setting changes.

Today the constructor checks whether ParentViewModel.PatternProjectData.ProjectKind is PatternProjectKind.SinglePattern or RaportPattern. Only then does it take ParentViewModel.PatternCollectionViewModel and subscribe to MachineDataViewModel.MachineExchanged. PatternProjectKind currently holds neither value, so that check cannot compile. Since no current kind qualifies, I will make the branch never taken rather than invent a substitute kind. PatternCollectionViewModel then always stays null. The comment says Cleanup and IsStitchLengthInMM handle that case, but I still need to confirm both guard against null. The configuration handler compares against ConfigurationProperties.SpecialGroupStitchLength_IsStitchLengthInMM, which should now be ConfigurationProperties.StitchLengthInMM. Other arguments stay ignored.

The sibling table node view models need the same kind of work. They have enum members that no longer exist, such as Comment, Mixed and YcNodi item types. Their sort keys also need explicit uint casts. A test should check two things. First, a StitchLengthInMM change raises PropertyChanged for IsStitchLengthInMM, and any other property raises nothing. Second, building the view model for any project kind and then calling Cleanup does not throw, because the collection was never subscribed.